The Limelight Networks output has no settings form of its own, so there is no proper way to enter its push address, stream name, user and password. Auth reads the push address from the channel's extra properties rather than the usual RTMP field. A form that saves it anywhere else leaves the stream unable to start. Users need a Limelight form that saves the address where Auth looks, loads it back when reopened, and lets the stream start.

Auth takes the push address from extra/params@pushFmsUrl in the channel's ExtraPropsXml, not from the RTMP URL field that a generic ChannelPropsForm1 fills. So the form must save txtRtmpUrl into that attribute. It must create the params element if the document lacks one, and on load it reads the value back, defaulting to empty. Username and password go onto Channel directly. Those rows are moved into the output group so the layout reads as one block. Auth itself could instead learn to fall back to the plain URL field. But its reading place is what the signed-request tests already rely on, so I'd rather have the form match it.

The test in the Limelight test class opens the form on a TestHost and fills the five fields. It saves, checks the service name, and reopens the form on the saved channel to confirm every field comes back unchanged. Then it calls GetRtmp through the form's StreamAuth and checks the RTMP URL, the stream name, and the share-link notification key. That check pins down that saving and starting agree on where the address lives. Because it shows real WinForms forms, I put the class in the "Forms" collection, probably so it does not run in parallel with other form tests. A small subclass exposes the protected text boxes so the test can reach them.